The controller code that reads configuration rows and the related lookup record goes through an unclearly named helper, `Marker103.Call(row, column)`, just to get a cell value from a `DataRow`. Anyone reading or debugging this has to look the helper up to learn that it only fetches a field. I want these reads written in the ordinary, self-explanatory way. Behaviour must stay exactly the same: the same values are captured for each setting, the two toggle rows are remapped in place as they are today, and the view receives the same data.

Right now the loop walks `cnfg.Rows` and, for each `DataRow`, reads the key cell and then, depending on which key it is, reads the value cell into one of `threePartConfig`, `twoPartConfig`, `plainConfig`, `flagConfig`, `switchConfig` or `queryConfig`. Every one of those reads is `SingletonHolder06611.Call(Marker103.Call(row, someColumn))`. Further down, the first row of `lv` is read through the same helper and stored straight into `ViewData`. From how it is used, `Marker103.Call(row, column)` is probably nothing more than `row[column]` behind a method call. The indirection hides that, and the odd name makes it unclear what is going on.

The plan is to write `row[keyColumn]`, `row[valueColumn]` and `lv.Rows[0][...]` directly. I am keeping `SingletonHolder06611.Call` around each read in the loop, because that wrapper does the conversion to string. Dropping it or swapping in `.ToString()` would be a separate decision with its own risks around `DBNull`. I am also leaving `Sentinel1252.Call` for the row counts and `InstanceHolder1256.Call` for the in-place write, so this step stays narrow and easy to review. Work on those can follow once each is confirmed to be a plain pass-through. The same kind of straightening is going on in neighbouring controllers, where format helpers become `string.Format` and other cell-reading helpers become indexers, so this fits that direction.

The main thing to confirm before relying on the indexer is that `Marker103.Call` really has no extra behaviour. For example, it might return a default for a missing column, or turn `DBNull` into something else. The `DataRow` string indexer throws when the column does not exist and returns `DBNull.Value` for an empty cell. If the helper differs from that, the conversion inside `SingletonHolder06611` would see different input. The order inside the two toggle branches matters too, and it stays as is. The row is first rewritten by `InstanceHolder1256.Call` with the mapped value, and then `flagConfig` and `switchConfig` are read back from the row, so they hold the mapped value, not the stored one. I must keep that read-after-write sequence.

`Marker103` may still be used in other places. Whether it can be deleted needs a separate look across the project. For this file, nothing else has to change.

A test should build a config table with each recognised key and check that every config variable gets its value. For the two toggle keys it should check that an exact match maps to the first result and anything else, including an empty value, maps to the second. The check should cover both the variable and the rewritten row. It should also check that when `lv` has rows, the `ViewData` entry equals the first row's column value, and that the else branch is still taken when `lv` is empty.